COM clients of the Fusion classes get replies as serialized message strings, but a sale, a tank or a tank delivery object has no way to fill itself from such a string. Each client has to parse the fields itself, and these hand-written parsers drift apart. I want each of these objects to load a last-sale or sale-detail reply, a tank-info reply, or a delivery reply. A delivery reply may cover many tanks or only a single tank's last delivery. Any value the reply leaves out must come back empty or 0, never a value left over from an earlier load.

The sale, tank and tank-delivery classes are COM-visible objects built around plain fields with getters such as GetTimeLastMeasure and GetStatus. Nothing on them turns a raw reply into those fields, so a client that holds a serialized message has no direct way to populate them. FusionMsg already parses a string and hands out parameters by key, so each loader only needs to build a FusionMsg and map keys to fields.

The main risk is stale data. These objects are probably reused across calls from COM clients. If a loader writes a field only when its key is present, a sale missing, say, PAY_AL would keep the alarm of the previous sale. So every loader assigns every field on each call. String fields take whatever GetParameter returns, which is empty for a missing key. Integer fields go through the new FusionMsg.GetIntParameter, which returns 0 for a missing or empty value instead of throwing inside Convert.ToInt32. A non-numeric value still throws, and I accept that as a malformed reply. The preset amount is a double, so I reset it to 0 first and parse PRA only when it is non-empty. I parse it with InvariantCulture so a comma-decimal locale on the host does not misread it.

Deliveries come in two shapes. A deliveries reply lists several tanks with per-tank keys prefixed T001, T002 and so on, like the products reply does. A last-delivery reply for one tank uses the same keys with no prefix. I don't want two nearly identical mappings, so I put one private routine behind both shapes that takes the key prefix. The header fields (DID, TCOUNT, dates, times, SRC, ST) are always read unprefixed, and the tank fields get the prefix. The public overload that takes a FusionMsg and a tank number builds the prefix with a three-digit format. That overload returns true, because the caller already picked the tank out of a list. The overload that takes a string returns whether ST came back non-empty, which tells the caller whether a delivery really exists. Both bool returns are marshalled as a single byte so COM clients see a plain boolean rather than a four-byte BOOL.

I could have reused the sale loader's shape for the tank loader, and I did. It is the same flat key-to-field mapping, only without a preset.

Other parts need a check. GetIntParameter is internal to FusionMsg, which is fine because all callers live in the same assembly. The sale ID and shift ID fields are probably wider than int, and assigning an int to them widens without loss. Whatever code currently fills these objects by hand should probably switch to the new loaders later, but that can wait.

Tests should cover several cases. A sale loaded twice on the same object, the second time with several keys missing, must report empty strings and zeros for them. PRA written with a dot must parse correctly under a comma-decimal culture. An empty PRA must give 0. Tank number 1 must read T001 keys and tank number 12 must read T012 keys. The string delivery loader must return false when ST is absent and true when ST is present. A tank-info reply must map every key, TK through LMT, to its getter.